GetIndividualsLinkedTo starts the individual-to-individual link query and the ACH query at the same time on one shared data context. It then blocks the calling thread until both finish. A context of this kind probably does not support overlapping operations, so the method can fail intermittently with concurrency errors. Blocking inside an async method also ties up a thread. The method should load both result sets reliably, without blocking, and still return one complete IndLinksResultModel per individual as it does today.

Right now GetIndividualsLinkedTo wraps a Task.WhenAll in Parallel.Invoke and ends with GetAwaiter().GetResult(). The Task.WhenAll covers two tasks: GetInds over the filtered indToInds query, and ach.AsNoTracking().Where(...).ToArrayAsync(). Each has a ContinueWith that assigns indResult or achResult through a closure. Both queries come from the same context, so they run against it concurrently. That overlap is the likely cause of the failures. Separately, the sync-over-async wait sits inside a method that already awaits GetEirStaffLinks, so a thread stays blocked for nothing. The continuations writing captured locals only make the flow harder to follow.

I can see two fixes. One is a second context or a context factory, so the queries truly run in parallel. The other is to simply await them one after another. The repo setup and lifetime for a separate context need a look before I commit to that. Running in sequence gives up a little latency but works with the existing dependencies, so I'm choosing it. I await GetInds first and assign indResult. Then I await the ACH ToArrayAsync and group by ChildId into the dictionary, the same way the continuation did. The empty-dictionary initial values can stay. The file header comment and the inline comments need to say the queries now run one after the other on the same context.

The rest of the method keeps its behaviour. The output keys still come only from indResult. Individuals with no ACH or EIR entries still get empty arrays. If an ACH row's ChildId is not in indResult, it is still dropped. A test should call the method with several ids, some with ACH rows and some without, and check the grouped results. It should also run the method against a context that rejects concurrent operations and confirm that nothing throws.